When an order screen opens a web order's invoice, the invoice data comes back without a code, so the screen cannot show which document it is. The invoice should show its code, made of its document type name and its number, e.g. "e-Ticket 12".

At the moment GetFactura reads the invoice's lines, its suspended flag, its notes, the customer's document and its shipment's label, but no code, so CodigoGenerado on FacturaSelectionData is never filled in. The document type lives in TipoDocumento, which Factura points to through IDTipoDocumento. So I add a LEFT JOIN to that table and build the code in the same SQL query: the type name, a space, then IDFactura. I do it in SQL rather than with a second lookup afterwards, because it is one row and one read. An invoice with no document type still needs a code, so I coalesce the name to 'Factura'. Because of that fallback the column is never null, and GetString needs no null check.

The summary comment for GetFactura also has to say that the code is now returned. For the test, I create an invoice, insert an 'e-Ticket' document type, point the invoice at it, and check that CodigoGenerado equals "e-Ticket " followed by the invoice id. A second check for the 'Factura' fallback would probably be worth adding too.